The generated base table classes, such as the ContactType table, carry two problems. First, they pull in namespaces they do not use, VelveDex.LA.BusinessLogic and VelveDex.LA.Common.DataSets.Definitions. That gives the Common data-set layer a needless reference back up into business logic. Second, their public RowChanged, RowChanging, RowDeleted and RowDeleting events are marked as non-user code, so the debugger steps over their add and remove accessors. That hides subscriber wiring while we trace event handling. Both should be cleaned up across all the table bases, and event behaviour must stay the same.

Each table base declares four public events, for example ContactTypeRowChanged, ContactTypeRowChanging, ContactTypeRowDeleted and ContactTypeRowDeleting. Each uses explicit add and remove accessors that combine and remove delegates on a private backing field such as ContactTypeRowChangedEvent. Every one of these events has DebuggerNonUserCodeAttribute on it. That makes the debugger treat the accessors as framework code, so I cannot break inside them or step into them while checking who subscribes and when. The file also imports VelveDex.LA.BusinessLogic and VelveDex.LA.Common.DataSets.Definitions. As far as I can tell, nothing in these table bases refers to types from either namespace. The business-logic import is the troubling one, because it points a Common-layer type at a higher layer.

My plan is to drop only the attribute on these event declarations and the two unused usings. I will leave the accessor bodies and the Delegate.Combine logic as they are, so subscribe and unsubscribe behave exactly as before. I am not removing every debugger attribute in the file. The aim is to make the event plumbing visible, and other members that may carry the attribute can stay. The same edit applies to the sibling table bases, County and CreditRating, and probably to the rest of the generated tables too. Alongside this, the concrete DataSet subclasses such as AssetDataSet and CountyDataSet derive from their *_Base classes and override Clone to call InitVars on the copy.

The risk is at compile time. If any table base does use a type from Definitions or BusinessLogic, the build will fail, so I need to build every touched file. A test should check that a handler attached to each of the four events fires on row change and delete, and stops firing after it is removed. Where the new Clone overrides exist, a test should also check that Clone returns the derived type with the schema and no rows.